Videos converted to MJPEG come out as a raw stream of JPEG frames. MJpegFileReader expects an AVI container, so these converted files cannot be read back. The conversion should write JPEG frames inside an AVI file so the reader can use them.

Right now ConvertToMJpeg builds an ffmpeg argument string from -y, the escaped input, an optional resize string from GetNewSize, and -f mjpeg, with the escaped output path last. Forcing the mjpeg format makes the output a bare sequence of JPEG images with no container. MJpegFileReader reads an AVI container, so that mismatch explains the failure. I'll keep the frames as JPEG by selecting the codec with -vcodec mjpeg and then wrap them in an AVI with -f avi. Changing the reader to parse raw streams would take more work and lose the indexing that AVI provides.

Everything else stays the same: -y, the argument escaping, and the resize slot. An empty resize still leaves a harmless double space. I'll update the comment to say which container the reader expects. Callers that choose output file names should probably be checked, since a name like .mjpeg would now hold AVI data. A test should convert a short clip, both with and without resizing, and confirm that MJpegFileReader opens the result and reads its frames.